The weapon upgrade panel on the map has its own Upgrade button next to Equip and Unequip. It opens the damage upgrade popup for the selected weapon if that weapon is owned. The equip screen already offers weapon upgrades through its popup, so the map has two routes to the same action. That makes the screen harder to follow and to test. The weapon panel should only equip or unequip the selected weapon, and upgrades should happen only from the equip screen. The class summary should say so.

Right now UIUpgradeWeaponHandle has three action buttons in its upgrade panel: btnEquip, btnUnEquip and btnUpgrade. Each is wired in the init code through GameSupportUI.OnInitButton. OnClickUpgrade checks onIsOwned(selectedArm) and calls uiPopupUpgrade.OnShow(selectedArm). The refresh code shows Equip when the selected gun exists and its equipState is not 1, and Unequip when it is 1. It shows Upgrade whenever the selected weapon is owned. So an owned weapon always offers an upgrade from this panel, which duplicates the equip screen's popup.

I'm removing the upgrade path from this class entirely. That means the btnUpgrade field, its OnInitButton call, the OnClickUpgrade method and the SetActive line in the refresh. I also rewrite the summary so it says the panel equips or unequips and that upgrades go through the equip screen's popup. Hiding the button permanently would be the other option, but it would leave a serialized field and a handler that nothing reaches, and anything building or wiring the scene would still have to supply a button. Equip and Unequip keep their current visibility rules unchanged. I'm leaving uiPopupUpgrade and onIsOwned alone here, since other code in the class may still use them. Whether they become dead code needs a separate look.

Outside this file, the scene or prefab probably still holds the button object. Without the field it would stay visible with no handler attached, so I need to check it and delete it there. The scene builder for the map should not create or assign btnUpgrade. A test should open the weapon panel, select an owned weapon and check that only Equip or Unequip is offered, matching equipState. It should also confirm that upgrading still works from the equip screen.